SOLVIEW's Ucs option offers "Named" as a choice, but picking it does nothing special: the view ends up using the current UCS. Users who saved a UCS under a name and choose Named should get a view that looks along that saved UCS.

Right now the keyword result from "Named World Current" only gets checked for World. Everything else, Named included, drops through to CadUcs.Current(c.Document). So a user who picks Named gets no prompt for a name and silently gets the current frame. I'll keep the keyword result in its own variable so I can branch on it. For Named, I'll ask for the UCS name with GetString and look it up in CadUcs.Named(c.Document). The lookup ignores case, the way UCS Restore looks names up, so SOLVIEW accepts the same names. I trim the entered text before comparing.

There are two edge cases. If the user cancels the name prompt (not Ok), the command just returns. If no saved UCS matches, FirstOrDefault gives a default tuple with a null name. I check for that, print a "Could not find UCS" message and return, rather than fall back to some other frame. The test should save a UCS rotated 90 degrees about X as FRONT, switch back to World, then run SOLVIEW with Named FRONT. The drawn F-VIS bounds should show the front of the box, 20 by 5, not the top view.